In the link exchange form, submitting with an empty "my keyword URL" or "other keyword URL" field is not caught. The other-URL check tests the textbox control rather than its text. Creating a new group that fails to save leaves that group in the cached group list. The failure is only logged, so the user is never told. Empty fields should be rejected with the existing prompts, and a failed or throwing group save should leave the cache as it was and show an error.

The validation tests `myKeywordUrl == null`, which lets an empty string through. The other check compares `txtOtherKeywordUrl`, the control itself, against null, so it never fires. Both should use `string.IsNullOrEmpty` on the values `myKeywordUrl` and `otherKeywordUrl`. The existing tip messages are kept. Whether those strings are trimmed before this point still needs a look, since whitespace-only input would still pass.

In the new-group path, `groupInfo` is appended to `groupList` before `groupDal.BatUpdate(groupList)`. That is probably because the batch update takes the whole list, so I keep the add-then-write order. Copying the list would be the other option, but then the rest of the flow would have to change. Instead I undo the add on failure. When `BatUpdate` returns false I remove `groupInfo` directly. In the catch block I use `RemoveAll` by `groupCode`. That also works if the exception came before or after the add, or if the entry is duplicated. Both paths also call `MessageExUtil.ShowError` so the user sees the failure, not just the log. A test should make `BatUpdate` return false and then throw. In both cases the list count should not change and an error should be shown. Empty URL fields should produce the tips.